The garage camera stores its smoothed position in a field named currentVelocity, and a nearby _currentVelocity holds the real velocity. The misleading name needs a comment to explain it and invites mix-ups between the two. Rename the field so its name says it holds the damped position, with no change in how the camera behaves.

Right now the update code calls Vector3.SmoothDamp with transform.position, the target p, ref _currentVelocity and timeToReachTargetPos, and writes the result into currentVelocity. That result is the next smoothed position, not a velocity. The actual velocity lives in _currentVelocity, which SmoothDamp updates by reference. An inline comment admits the name is wrong. The same field is then compared to p to fire onTargetReached once and set reachedTarget, and later assigned to cameraParent.transform.position. Having two fields that differ only by an underscore, one of them misnamed, is an easy place to pass the wrong one to SmoothDamp.

I'll rename the private field to dampedPosition and update its three uses: the assignment, the equality check against p, and the cameraParent position write. Then I'll delete the apologetic comment. I'm leaving _currentVelocity alone, since its name matches what it holds. The field is private, so nothing outside the class should reference it, though a quick project search is cheap. Behaviour should be identical, so a test only needs to confirm that onTargetReached still fires once the camera reaches its target and that the parent still follows the damped position.